The badge-reading check has helper fields named `layout3` and `layout4` on `BadgeDrawer` and the badge matcher. These names carry no meaning and make the test code harder to read and maintain. I want plain, descriptive names, with the test's behaviour unchanged.

Today the test builds a `BadgeDrawer` and sets its `layout3` to the shared `BadgeLayout` context. It then builds a matcher and sets its `layout4` to the same context. Both fields hold the same kind of object for the same purpose. The numeric suffixes don't tell them apart in any useful way, and they read like leftovers. Since each field lives on its own class, `layout` can't collide. I rename both to `layout` and leave the `context` local at the call sites as it is. A broader restructuring, such as turning these holder classes into lambdas, would be a bigger change than this cleanup calls for.

Inside the two helper classes, every read must switch to the new name. That covers `DrawBadge`'s use of `reference`, `cell`, `glyphs`, `badgeII` and `badgeIII`, and the matcher's `reader` in `MatchBadgeCapture`. The same cleanup touches other awkward names, such as `item2` in the gem overlap filter. Behaviour is identical, so the existing badge quantity test should pass as it does now. It still needs to pin down that going from 2 to 1 counts as one spend under the item's name.